The world engine has several small runtime problems. The mouse-move handler throws when no interface object is present. Every time a trajectory is redrawn or cleared, the old trajectory line only has its reference dropped, so line objects pile up in the scene. The game clock shows a stray leading zero once minutes reach two digits, giving "010" instead of "10". Fix all three so play is stable and the timer reads correctly.

In the mouse-move path the code calls m_interface.GetComponent<cInterface>().Contains(_positionTouch) without checking m_interface at all. When that field is unset it throws a null reference, and the rest of the handler never runs. I'll guard it with a null check so a missing interface means "not over the interface" and normal handling goes on. For the trajectories, three places (two that rebuild the line and one that clears it) set m_myTrajectory.active = false and then just assign null. Vectrosity's VectorLine backs each line with its own objects, so dropping the reference probably leaves them behind. Calling VectorLine.Destroy(ref m_myTrajectory) frees them and also nulls the field, so the existing null checks still hold. I keep the active = false line before it, since it does no harm.

The time string always puts "0" in front of the minutes, unlike the seconds, which already pad only below 10. I'll make the minutes use the same below-10 rule. A test should cover the formatted time at 9 minutes and at 10 minutes, plus repeated trajectory rebuilds to confirm no VectorLine objects are left over. Other spots that create VectorLines may need the same cleanup, and I should check them.